UtcToLocalTime gives the wrong local time when the input string carries its own zone, for example "2024-01-01T08:00:00+08:00". It should honour a zone marker or offset in the text and treat a plain timestamp as UTC. Callers pass such strings and get times shifted incorrectly.

Right now UtcToLocalTime parses the string with Convert.ToDateTime and then forces the Kind to Utc with DateTime.SpecifyKind. When the text has an offset, Convert.ToDateTime has probably already turned it into a local-kind value. Relabelling that value as Utc throws the offset away, and ToLocalTime then shifts it a second time. Only zone-less text comes out right.

I want to parse with DateTime.Parse, using DateTimeStyles.AssumeUniversal together with AdjustToUniversal. AssumeUniversal treats text without a zone as UTC. AdjustToUniversal turns any stated offset into a UTC-kind value, so ToLocalTime shifts it exactly once. This replaces the SpecifyKind step, which is the cause of the bug, so there is no point keeping it. I pass null as the provider so parsing stays on the current culture, as Convert.ToDateTime does now. The file needs a System.Globalization using. Tests should pin both forms, "2024-01-01 00:00:00" and "2024-01-01T08:00:00+08:00", to the same instant. They should run under a culture and a non-UTC zone that are both fixed, so that a double shift shows up.